The gas giant planet prefab is registered as "Gas Giant". The other planet prefabs carry the "Planet" suffix, for example "Terrestrial Planet" and "Ice Planet". Anything that looks up prefabs by name has to remember this one exception. Rename the gas giant prefab to "Gas Giant Planet" so all planet prefabs follow one naming pattern, and update the lookups that depend on the name.

In GameScene the planet prefabs are built with PlanetPrefab<T>, and the first argument is the prefab's name. Terrestrial and ice use "Terrestrial Planet" and "Ice Planet", but the GasGiantPlanet prefab is called "Gas Giant". The name is what PersistentFactory.GetPrefab looks up, so callers have to spell this one differently from the rest. I could add an alias on the lookup side, but that keeps two names for the same prefab. Changing the string passed to PlanetPrefab is the direct fix and leaves everything else in the setup alone: icon, marker, colour, environments, gradients and the bands material.

The name is a lookup key, so every string reference to "Gas Giant" has to change along with it. NewGameTests fetches it through PersistentFactory.GetPrefab and needs to use "Gas Giant Planet". Other string lookups in the project probably need the same update. The name is also probably used to identify persisted objects, so I still need to check whether existing saves refer to the old name. The anomaly test, where ruins are invalid on a gas giant, should keep passing with the new name, which shows the lookup resolves.